In PrefabPoolManager, the local that holds a freshly created pool object is called `newPrefab`, even though it is an instance cloned from the prefab. Readers can confuse it with the prefab itself. It should be renamed so the pooling code reads clearly. Behaviour must stay the same.

When no pooled instance is available, PrefabPoolManager instantiates `prefab.gameObject` and stores the clone in a local named `newPrefab`. It then sets that object's name to the prefab's name, parents it under the singleton's transform, pulls the TrafficClass component into `instance`, and adds it to `trafficList`. Because `newPrefab` sits right next to the actual `prefab` parameter, it is easy to read `newPrefab.name = prefab.name` as an operation between two prefabs. In fact it acts on the scene object. I'll rename the local to `newInstance`, which matches the `instance` variable it feeds.

This is a pure rename inside one block, so nothing outside it depends on the old name. The same pass of naming cleanups touches other files, such as renaming ForceSaveComponent to ForceSafeComponent and updating its caller. None of that changes this file's logic. No new test is needed. Existing pool behaviour should still hold: an instance is named like its prefab, parented under the manager, and recorded in `trafficList`.